The regex lesson definitions use parameter names that no longer match the lesson metadata record and the regex plan record. Examples are Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime and SortOrder on the metadata, and Text, Targets, Flags and MaxAllowedTokens on the plan. The lesson "The dot matches any character" (Id 40201) and its sibling lessons need to build again against the updated models. Their lesson content must stay exactly the same.

This lesson builds its LessonMetadata and its RegexLessonPlan with named arguments. The parameter names it uses are the old ones. The records have probably been renamed to Title, Difficulty, Prerequisites, Antipatterns, Runtime and LessonNumber, and to TestText, ExpectedMatches, RequiredFlags and IntroducedTokens. If so, these call sites no longer compile. The fix is to rename the named arguments one for one and leave every value as it is: Id 40201, difficulty 1, prerequisite 40200, lesson number 6, the text "cat bat rat", the three expected matches at offsets 0, 4 and 8, the flag "g", and the token list ["literal", "meta-dot"]. I keep named arguments rather than switching to positional ones because positional ones would hide mistakes in the parameter order. Two renames are semantic and not just cosmetic. Objectives becomes Antipatterns, and MaxAllowedTokens becomes IntroducedTokens. In this lesson Objectives is an empty collection, so passing it as Antipatterns changes nothing here. Other lessons pass null, so null and empty must both still be accepted.

The same mechanical rename has to happen in every other curriculum lesson. Chapters 2 to 4 obviously need it, and any other place that constructs these records probably does too. The build is the main check. A test should pin down that the metadata for each lesson, including ids, ordering and prerequisite chains, is unchanged. It should also confirm that this plan's expected matches still line up with the test text.